On the settings form of the firmware upgrade tool, the double-OD checkbox (doblCheckBox) is sized so its label text gets cut off. The lift status, DODL and RCL group boxes also don't lay out their children properly when the form first opens. The full label should show, and all three group boxes should lay out correctly on load.

In the designer-generated InitializeComponent, doblCheckBox gets a fixed Size of 1000 by 26. Its text probably doesn't fit in that width, so the end of the label is clipped. At the end of the method, liftStatusGroupBox, dodlGroupBox and rclGroupBox only get ResumeLayout(false). That call re-enables layout but doesn't run a layout pass. Controls whose sizes change while layout is suspended, such as AutoSize children, may therefore not be arranged until something else triggers layout.

I'll widen doblCheckBox to 1080 by 26 and keep the height unchanged. I'll also follow each of those three group boxes' ResumeLayout(false) with PerformLayout(). That is the usual designer pattern for containers whose children need a layout pass. Passing true to ResumeLayout would also work, but matching what the designer emits keeps the file regenerable. The other containers keep ResumeLayout(false) alone. A manual check should confirm the checkbox label shows fully and that the three group boxes' contents sit correctly on first display. It's worth checking whether the wider checkbox now overflows its parent panel.